Presentation code refers to business contract types by partial names like Business.Contract.Model.Project.IProject. Inside the Presentation.Implementation namespaces, a nested namespace called Business would probably capture these names and break the build. Every reference should resolve to the root Business contracts no matter which namespaces exist.

In this initializer, the method that collects projects with local changes returns Enumerable.Empty of Business.Contract.Model.Project.IProject in two cases: when _userManager.LoggedInUser is null, and in the catch block after logging. Otherwise it builds a List of the same type from a FirstAsync snapshot of ObserveProjects. C# resolves the leading Business outward from Presentation.Implementation.Presentation.Initializer. So any namespace named Business nested along that chain probably shadows the root one, and the lookup then fails or binds to the wrong place. The same pattern shows up in other Presentation files: the user Scan seed, the project status filters, link events, geolocation, permissions, the preview search builder and Freshchat support.

I am prefixing each partial name with global::. That pins resolution to the root without renaming any namespace and without adding using aliases to every file. Behaviour stays the same: the null-user and exception paths still return an empty sequence. The unqualified ProjectLocalDataStatus.None still needs a look to confirm it binds as intended. The real check is that the solution compiles and the existing tests still pass.